The method that gathers the Manitoba NETFILE warnings keeps its list in a local named `fwe`. The name says nothing about what the list holds. Anyone reading the credit checks (disabled credit, fitness credit for young filers, arts and fitness claims on unlinked married returns, the school credit age checks, the 6106 zero case) has to trace it back to `base.NetfileWarnings` to work out what is being collected. I'd like the code to read plainly as building up warnings, with no change at all to which warnings come out or when.

Right now the method takes `base.NetfileWarnings` into a local called `fwe`. It then runs a series of guarded checks against the MB479A and MB428A rows and the filer and spouse ages. Each check that fires adds a message from `TaxEngineNLS.ErrorMessage` or `ErrorMessage1` to that local, and the local is what gets returned. The logic is fine. The problem is only the name: `fwe` is an unclear abbreviation. The method body is long enough that a reader sees seven `fwe.Add(...)` calls before the `return fwe`, with nothing saying the collection is the NETFILE warnings.

I'm renaming the local to `warnings` and touching nothing else. I thought about dropping the local and calling `base.NetfileWarnings.Add(...)` directly each time. That would repeat a property access many times, and it could behave differently if the property builds or copies its collection on each read, which I'd need to check first. Keeping one local with a clear name avoids that question completely. I'm also not tidying the other oddities in the method, such as the mixed `P428`/`p428` and `P479`/`p479` usage or `IsMaried`. Folding those in would make a readability change harder to check, and they belong in separate work.

There are no real edge cases because every condition stays as it is. The age bounds (18 to under 25, 55 and up, 65 and up), the `_P479_6106CalMaxInc` and `_P479_6120CalMaxInc` income limits, the low-tax flags and the linked-returns check are all unchanged. So are the order of the `Add` calls and the object returned. I need to make sure every reference to `fwe` in the method is renamed, including the return, and that `warnings` doesn't shadow anything in the enclosing class. Sibling methods for other forms probably use the same `fwe` pattern, and I'll rename them the same way so the naming stays consistent.

A test should pin down that the output is identical for representative inputs. Useful cases are a filer aged 20 with nothing else set, a married unlinked return with amounts on the arts and fitness lines, and a low-tax filer aged 65 or over with zero on L6106 and income under the 6106 limit. For each case the test should check that the returned collection holds the expected message IDs in the same order as before.